A segment table saved from a frequency-based segmented sweep cannot always be recalled into that same sweep. The recall rejects it as "File not valid for this sweep." whenever the SweepType name in the file differs from the one the current code writes. Files from earlier builds use other names for the same kind of table. Any name for the matching table type should load, while a table of the other type is still refused.

When the recall reads the SweepType attribute, it compares the string exactly with this.SegmentedSweepType.ToString(). The SegSweepType enum has separate members (FreqBased, FreqBasedSS, EachPoint, FrequencyBased, and for the index table Index, IndexBasedSegSweep, IndexBased) that different parts of the code use for the same table. So the name in a file depends on which path wrote it, and an exact string match fails on files that are perfectly usable. I am making those members aliases of FrequencyBased and IndexBased. Once that is done, ToString on an aliased value may return any of its names, so a string match would break even for files written by the current build. The reader therefore has to parse the name and compare enum values. Enum.IsDefined comes first so that an unknown name produces the same VNAArgumentException instead of a parse exception.

For this test I save a frequency-based table, then rewrite its SweepType to "FrequencyBased" the way earlier builds named it, and recall it. I also put segment 2 into CwMode so the saved segment is a CW one. The expected values become start 3e9, stop 3e9 + 10 and 1 point. The swept frequencies must match what was swept before the save. The existing check that recalling into the index-based table throws still pins down the rejection.